Several methods store a value in a local variable only to return it on the next line. In the bookmark delete validator, `exists` exists only for this. The redundant locals should go so these methods return the awaited or built value directly, with no change in behaviour.

In DeleteBookmarkCommandValidator, the MustAsync rule awaits unitOfWork.BookmarksRepository.ExistAsync with the command's ObjectType and ObjectId. It puts the result in `exists` and returns it right away. The variable adds nothing: it is not logged or checked, and it gives no name that the call doesn't already suggest. Returning the awaited call directly reads more simply. The error code and message from BookmarkErrors.bookmarkNotFound stay as they are. I'm keeping the await rather than returning the task, because the lambda is async.

The same pattern sits in a few other places, so I'm cleaning those up too. They are the approve-term-suggestions handler, the parent-object use case, BadgeLinksQueryService, and the data-quality permissions helpers. That keeps the style consistent. The behaviour shouldn't change at all, so the existing validator tests only need to keep passing. For example, deleting a bookmark that doesn't exist should still fail with bookmarkNotFound.